In the pattie-making scene, the coroutine started when the oven switch is first turned on is named `openfolder`. It actually waits and then places the finish button, so the name misleads anyone reading the code. It should be named after what it does, consistent with the freezing scene.

When the oven switch is first enabled, `isOvenSwitchEnable` is set and `openfolder` is started alongside the stove sound and the fire animation. That coroutine waits 12 seconds and then does the work its own comment describes: placing the finish button. Nothing in it opens a folder. The `Freezing` script has the same coroutine under the same name, so I'm renaming both to `placeFinishBtn` to keep the two scenes parallel.

This is a pure rename. The delay, the body and the call site's position among the other startup actions all stay the same. The method is private to each class and is started by a direct call rather than by a string name, so the compiler will catch any missed reference. I should still search the project for a string-based `StartCoroutine("openfolder")` or an inspector hookup that would fail silently. No new behavior needs testing. A quick play-through should confirm the finish button still appears about 12 seconds after the oven switch is pressed.